The DES decrypt helper in this form's common code leaks resources. It creates a crypto provider, a memory stream, a decryptor and a crypto stream on every call and never disposes any of them. Repeated decryptions leave unmanaged handles for the finalizer. Each call should release what it allocates while returning the same decrypted text.

Right now the decrypt method takes the first eight characters of Key, uses IV, and base64-decodes DecryptStr. It then builds a DESCryptoServiceProvider, a MemoryStream, and a CryptoStream around dsp.CreateDecryptor(key, ivs), writes the data, flushes the final block, and returns the UTF-8 text of the buffer. None of these objects is disposed. The transform from CreateDecryptor is never even held in a variable, so nothing could dispose it. I'll wrap each object in its own stacked using, and pull the decryptor into an ICryptoTransform local so it can be disposed too.

The return stays inside the innermost block. ms.ToArray() runs before CryptoStream disposal closes the MemoryStream, and ToArray would still work on a closed MemoryStream anyway. FlushFinalBlock is still called explicitly. A padding error thrown there still unwinds through the usings into the existing catch. A test should round-trip a known string through the matching encrypt and decrypt pair, and confirm that malformed base64 still ends up in the catch path.